In the method that runs a stored procedure and returns its list of ErrorObjectFromDb entries, the local holding that list has the cryptic name `ersp`. It should get a name that says what it holds, so the method reads clearly to the next maintainer. Behaviour must stay exactly as it is.

The method builds its result from the data table. If the table has any columns, it calls ErrorObjectFromDb.GetErrorObjectFromDb(dataTable, string.Empty). Otherwise it creates a one-element list holding a generic error entry with code 0, as the comment above it explains. It then commits the transaction and returns the list. The only problem is the local's name, `ersp`. Its meaning is unclear, and it says nothing about the value, which is a list of error objects. I'm renaming it to `errors`, which matches the comment and the element type. I'm keeping the rename narrow rather than reshaping the ternary or returning the expression directly, because the local sits on purpose before tran.Commit() so that the list is fully built first.

The variable is scoped to this method, so the rename touches only its declaration and the return statement. No caller or other file needs changes. Nothing about the result changes either: the column-count check, the code-0 fallback and the commit order all stay as they are. Existing tests, if any, should still pass unchanged. A test worth having would check that a zero-column table yields exactly one entry with code 0.